Several screen scenarios feed their pages parameter names the pages do not read. The quick-sale basket scenario, the quick-sale-from-offer scenario, the price-update preview and the shelf-label "all" scenario therefore render as empty or default pages, not the filled state they are named for. Their screenshots look fine but test nothing. Each scenario should pass exactly the keys its page reads, so that each capture shows the basket, offer, preview or label list it claims to. Separately, the finance dashboard registration should keep building against the current `PanoFinans` signature.

Today the `s:hizli-satis` basket scenario puts the multi-line code list under `barkod` and the filter text under `depo`. The quick-sale page probably takes the basket text as `sepet` and the search as `ara`. The offer scenario passes `kaynak = "teklif"`, but the page picks its source from `v`. The `s:fiyat-guncelle` preview sends `metin`, `kapsam`, `deger`, `miktar` and `sube`, while the page's form works with `kategori`, `yontem`, `hedef`, `oran` and `adim`. The `s:raf-etiketi` scenario sends `liste` and `metin` where the page expects `mod` and `kategori`. Because unknown keys are just ignored, every one of these renders the page's default state without complaint. That is why nobody noticed.

I keep the values exactly as they are: the four-line basket with the `*`, `,` and `@koli` forms, `"hesapla"`, `"boya"`, `"yuzde"`, `"satis"`, `"5"`, `"1"`, `"onizle"` and `"tumu"`. Only the keys change. I could teach the pages to accept both old and new names, but that would leave the pages carrying aliases no real user sends. The scenarios are the thing that is wrong. The `islem`, `sekme` and `id` keys are already right and stay. I still need to check each page's reader to confirm these names rather than trust memory.

The dashboard line switches from the method group `NpArayuz.PanoFinans` to a lambda. That is probably needed because `PanoFinans` now has an extra optional parameter or an overload, so the method group no longer converts cleanly to the delegate `PanoOzel` wants. A test should render each of these scenarios and check for content only the filled state produces. For example, the basket should have priced lines, the preview should show changed prices, and the label list should be filtered to the category. That way a wrong key fails loudly instead of producing a default page.